Chapter ad parameters read from XML come out wrong on machines that use a comma as the decimal separator, such as a German locale. A value like adWin="1.5" should give 1.5 whatever the user's regional settings are. Otherwise ad behaviour varies by locale, or chapter loading fails outright.

Right now GameChapter.loadInfoFromXml reads the adWin and adFail attributes with a plain float.Parse(attr.InnerText). That uses the current culture. Under de-DE the period is a group separator rather than a decimal point, so "1.5" probably parses as 15 or throws, depending on number styles. The XML data is written with a period, so it should be parsed with CultureInfo.InvariantCulture. I'm passing that explicitly at both parse sites. I'm not forcing the whole thread culture during load, because that would leak into unrelated formatting. Other parsing in the loader that goes through culture-sensitive calls may need the same treatment and still needs a look.

The test should pin down the real failure. It switches CultureInfo.CurrentCulture to de-DE and loads a minimal Chapter element with adWin="1.5" and adFail="0.5". It then asserts that winAdParam is 1.5f and failAdParam is 0.5f. The test file and the data class both need a System.Globalization using. The test must restore the original culture in a finally block so that other tests aren't affected.